The eagle animation that flies between the top-left and top-right corners can end up with both leg handlers attached to the same tween. When one leg finishes, both fire, and the eagle's path becomes erratic or doubles up. Each finished leg should start exactly one next leg, alternating cleanly.

Each leg reuses one tween with style Once. Before hooking up its next step, it removes and then re-adds its own handler. The top-right leg does this with SendEagleToTopLeft, and the top-left leg does it with SendEagleToTopRight. That guard only stops duplicates of the same handler. The other leg's handler, attached on the previous pass, stays on onFinished. After one full round trip the tween carries both SendEagleToTopLeft and SendEagleToTopRight, and every finish triggers both targets.

The simplest fix within the existing pattern is for each leg to also unsubscribe the opposite handler before subscribing its own. That way the tween holds only the handler for the next leg. Clearing onFinished wholesale would also work, but it could drop unrelated listeners that other code probably attaches, so removing only these two is safer. A test should run several alternations and assert that each finish invokes exactly one handler, and that the expected one is the opposite corner.